The section classes wrap each radio field in public properties, and today every Value and UIValue accessor for the O9 data button fields (track/conventional feature, BCO and index) casts the backing field to AcpField<int> or AcpFieldX<int,string> before reading or writing it. These casts are noise, and a mismatch between a field's real type and the cast only shows up at run time as an InvalidCastException. I want these accessors to use the backing fields directly, so the compiler checks them, while reading and writing exactly the same values as before. The same cleanup is going on in the other feature sections.

Each of the six O9 data button fields has a pair of wrapper properties. One pair covers radErgCtrlHeadO9DataButtonTrkFeature_A36526, TrkBCO_A36527, CnvFeature_A36528 and CnvBCO_A36529. The other covers cHO9DataButtonConvIndex_A41414 and cHO9DataButtonTrkIndex_A41416. In each pair, the plain property casts the field to AcpField<int> and gets or sets Value. The UI property casts it to AcpFieldX<int,string> and gets or sets UIValue. The casts are checked at run time. The comment above the first getter says as much: the direct cast throws InvalidCastException if the field is not an AcpField<int>.

That run-time check is the whole problem. The field's declared type already says what the object is. If that type exposes Value and UIValue, the casts add nothing but a second place where the type can be wrong. I want to call the members on the field as declared. Then a wrong type becomes a build error, not an exception the first time someone opens the screen. The sibling sections (ScanWide, FactoryOverrides, RadioWide) are getting the same treatment, including Min, Max, StepSize, Applicable, Valid and AddDependentObject. So this file should follow the same pattern to stay consistent.

I could also swap the direct casts for "as" with a null check, or leave them alone and only trim the comments. "as" would hide a type mismatch behind a null rather than surface it. Keeping the casts leaves the run-time failure in place. Plain member access is the only option that moves the check to compile time, and it matches what the other sections are doing.

The risk I have to check is which member now gets called. Removing a cast is only neutral if the field's declared type resolves Value and UIValue to the same int and string members that AcpField<int> and AcpFieldX<int,string> provide. If the declared type is an interface without those members, the code simply won't compile, and that is easy to spot. The subtle case is a declared type that hides Value with its own member of a different type or behaviour. In that case the call silently binds to something else. I need to look at the declarations of all six fields, and at the list field class they are probably instances of, before trusting the change. The index fields matter here too. The conventional index field's comment says the stored value is a record index with 0 meaning Unassigned, so the int path must stay the raw stored value and not a converted one.

Anything else that reaches these fields through the same casts should be checked as well. That includes dependency wiring, Applicable and Valid accessors elsewhere in this file, and any other callers. The aim is that nothing in the section still depends on a cast the field type no longer needs. The comment about InvalidCastException also needs a look, since it describes the cast rather than the access that replaces it.

A test should construct the section and, for each of the six fields, set Value and read it back through both properties. It should also set UIValue to a valid display string and confirm Value reflects the converted int. For the conversation and trunking index fields, it should confirm that 0 round-trips as Unassigned. Those checks pin down that the accessors still hit the same underlying storage and converter as before.